When a player turns the ambient sound off, saves, and later loads that save, the ambient sound comes back on. A quicksave made afterwards then records it as on, so the player's choice is lost for good. Loading a save should keep the ambient sound exactly as it was saved, and any later save should still record it as off.

The save stores the ambient state as the second colon-separated field on the third line. A "1" there means off. On load, SaveGame handles that value by calling SoundPlayer.FadeAmbient(true, true). Judging by the symptom, the first argument probably turns ambient on, so it should be false. There is a second cause. When the level starts its ambient track, SoundPlayer unconditionally sets ambientOn = true and volume 1. Depending on ordering, that can override whatever the loader decided. I would rather not rely on call order. Instead, SoundPlayer leaves ambientOn alone while SaveGame.Loading is set, and sets the volume from ambientOn, so a muted track still starts silently. I need to check that Loading is still true when the level's ambient clip is started during a load. Otherwise the guard does nothing.

The test extends the existing load test. It flips that field to "1" in the copied save before loading. After the load it asserts that SoundPlayer.IsAmbient is false. It then presses F5 and reads quick.sav from the second run directory to confirm the field is still "1". That covers both the in-game state and the round trip back to disk.